Touch steering of the hero drops diagonal movement. A horizontal swipe clears any vertical speed, and a vertical swipe clears any horizontal speed. The hero should move on both axes at once when the finger moves diagonally, and each axis should keep its own speed.

In MainPlayerController's touch handling, the code reads the delta position and calls ChangeSpeed twice, once for the x direction and once for the y direction. Each call passes 0 for the other axis. So the x call zeroes vertical speed and the y call zeroes horizontal speed, and the later y call wins. A diagonal drag ends up purely vertical, and a horizontal drag that follows a vertical one loses the vertical part. The fix is to pass the current speed on the other axis rather than 0. That value comes from Global.MainPlayerMgr.CurHeroSpeed.x and .y, so each call only changes its own component.

I am leaving the else branches alone. When delta is zero on one axis, that axis's handling stays as it is. I still need to check that CurHeroSpeed is updated by the first ChangeSpeed call before the second one reads it. If it is, the horizontal value set just before survives the vertical update. A test should drag diagonally and check that both speed components are nonzero afterwards.